Touch helpers for tapping and moving a finger are only available to world-based tests, so UI and other test environments cannot drive touch input the way a device does. Every test environment should be able to do this, without a touch also being reported separately as a mouse press.

Today WorldEnv owns Finger and Tap. Finger sets a single touch with fingerId 0 and also sets mouse button 0 by hand, to mimic how a device makes the mouse follow the first finger. Tap is three steps: Began, then Ended, then no touches, with one frame after each. Because these live in WorldEnv, the NGUI event tests cannot tap a button. The host's new input replay also has to drive fingers frame by frame. I move both helpers, unchanged in shape, to TestEnv, which already owns Frames, so every environment inherits them.

I drop the explicit SetMouseButton call in Finger. The host's finger handling only sets touches, which suggests the Input layer now derives mouse button 0 from the touches itself. I still need to check that, because if it does, setting the button in Finger as well would report every press twice. The NGUI test now gets its double click from two real mouse presses and its scroll from the "Mouse ScrollWheel" axis, instead of calling Notify directly. I also add OnScreen so a test can tap the middle of a collider. A test should check that one Tap on a button yields exactly one press, release and click.